The clinical audiogram window has its own copies of the questionnaire logic from the screening audiogram window: opening the periodic and extensive questionnaires for the current audiogram, and sending the edited questionnaire sets to the server before the toolbar saves the audiogram row. The copies are nearly identical, so any fix to one window has to be repeated by hand in the other, and the two can quietly drift apart. The clinical window should open, track and save its questionnaires exactly as the screening window does, using one implementation that both windows share.

Right now the clinical window's SaveDS sends DataSetAudQuestPeriodic when PeriodicWasEdited is set. If that succeeds and ExtensiveWasEdited is set, it sends DataSetAudQuestExtensive. It clears both flags only when everything succeeded. buPeriodic_Click selects the periodic row whose fAudAudiogramId matches CurrentClinicalAudiogramId, sets the dialog's selected id, calls Init with the employee id, the table and the row or null, and marks the questionnaire edited (as IsEdit) if the dialog returns OK. buExtensive_Click does the same for the extensive set through QuestExtensiveRow. Both wrap the work in try/catch, record any exception with ErrorCode, and show the error message. The screening window has the same code, differing only in which id it reads. This duplication is the whole problem.

I am moving the bodies into internal static helpers on WndAudiogram: SaveQuestionnaires, ShowPeriodic and ShowExtensive. The clinical window then becomes three one-line forwards. The helpers take what differs as parameters: the remote library, the owner form, the dialog instance, the employee id and the current audiogram id. A shared base class would also remove the copies, but it would change the hierarchy of two existing forms just to share three methods. Static helpers keep each window's own fields and dialogs where they are.

The audiogram id goes in as a Func<int>, not a plain int, and that choice matters. CurrentClinicalAudiogramId reads the binding context's current row and converts a field. It can throw when no row is current. Today that read happens inside the try, so a failure becomes an error message instead of an unhandled exception. Passing a delegate that the helper calls inside its own try keeps that behaviour. It also reads the id once, where the old code read it separately for the Select and for SetSelectedId. The edited flags go in by ref, so the helper can clear them after a successful save. That works only if PeriodicWasEdited and ExtensiveWasEdited are fields and not properties, which I still need to check in this window. ShowPeriodic and ShowExtensive return true only on OK, and the caller keeps the existing assignment of IsEdit to its own flag, so the edit-mode rule stays in the window.

One difference needs a look. The clinical extensive handler never called an Init on ExtensiveDlg and set QuestExtensiveRow directly. I need to confirm that the shared ShowExtensive prepares the dialog the way both windows expect. The clinical window also keeps using tableNamePeriodic and tableNameExtensive indirectly, so those names have to agree with what WndAudiogram uses. The SaveDS summary comment now just points to the shared behaviour.

Tests should pin these down. A save with only the extensive flag set sends only the extensive set. A failed periodic update stops the extensive one and leaves both flags set. A full success clears both flags. Cancelling either dialog leaves its flag unchanged. Opening a questionnaire with no current clinical row shows an error instead of crashing. The clinical window should select the questionnaire row by the clinical audiogram's own id.